The method that builds the in-memory schema for the EmployeeTerritories, Employees and Territories tables names its column variables with bare numbers like dc0, dc5 or dc22. Someone reading or editing it cannot tell which variable holds which column without tracing each one to its ColumnName line, and the numbering skips values, which adds to the confusion. Please give these variables names that say which column they hold, so the schema setup can be read and maintained at a glance. The resulting tables, columns, types, constraints and keys must stay exactly as they are.

The method fills m_DataSet one table at a time. For each table it creates a DataColumn per field, sets ColumnName, DataType and sometimes Unique, AllowDBNull or the AutoIncrement properties, adds the key columns to a keyColumns ArrayList, adds the column to the table, and finally copies keyColumns into a DataColumn array for the key. Every local is called dc plus a number: dc0 and dc1 for EmployeeTerritories, dc3 through dc20 for Employees, dc22 through dc24 for Territories. The numbers carry no meaning, and dc2 and dc21 are skipped, so a reader has to look at each ColumnName assignment to know what a variable is.

The fix is to rename each local after the column it holds, using the column name plus a Column suffix, such as LastNameColumn, HireDateColumn or PhotoPathColumn. I considered an array or a helper that builds columns from a list of names and types. That would cut the repetition, but it changes the structure of the method and makes the per-column settings (AutoIncrementSeed and AutoIncrementStep of -1, Unique and AllowDBNull on some columns only) harder to compare with the tables they model. A straight rename keeps every statement where it is and only makes it readable.

All locals live in one method scope, so names have to be unique across the three tables. EmployeeID appears in both EmployeeTerritories and Employees, and TerritoryID appears in both EmployeeTerritories and Territories. I keep the short names EmployeeIDColumn and TerritoryIDColumn for the EmployeeTerritories pair and prefix the later ones with their table, giving EmployeesEmployeeIDColumn and TerritoriesTerritoryIDColumn. Region and RegionID stay apart as RegionColumn and RegionIDColumn. This scheme is a little uneven, but it stays short where no clash exists and compiles without shadowing. keyColumns and keys keep their names, since they are already clear and are reused for each table.

Every reference has to move with its declaration: property setters, the keyColumns.Add calls and the Columns.Add calls. Later in this method, or nearby in the class, there may be code that builds DataRelations or constraints from these locals, such as linking EmployeeTerritories to Employees and Territories. I still need to look at that, and at the gaps where dc2 and dc21 would fall, since any later use of an old name would no longer compile. The compiler will catch a missed reference, but not a rename that quietly points at the wrong column, so I check that each new name matches the ColumnName set on the line below it.

Behaviour must not change. Column order, names, data types, nullability, uniqueness, auto-increment seed and step, and which columns go into keyColumns all stay the same, since only the identifiers change. Because string column names are not touched, any code that looks columns up by name, such as Tables["Employees"].Columns["LastName"], is unaffected.

A test should build the dataset and pin down the schema: for each of the three tables, the ordered column names, their DataType, AllowDBNull, Unique and AutoIncrement settings, with AutoIncrementSeed and AutoIncrementStep on Employees.EmployeeID, and the set of columns that form the key. Running it before and after the rename and comparing the results shows the refactor changes nothing.